The static-interface object reference in the HttpMediaTypeWithQualityHeaderValue projection is resolved in a different way from the other generated projections. It relies on an InternalClassName member and an older factory lookup that does not take the interface ID by reference. It should resolve its activation factory the same way the other static factory references do.

Today the lazily cached `_objRef_Windows_Web_Http_Headers_IHttpMediaTypeWithQualityHeaderValueStatics` calls `WindowsRuntimeActivationFactory.Get`. It passes `InternalClassName` and the statics IID by value. Other projections, such as PrintManager, StandardPrintTaskOptions and PrintTaskOptionDetails, now call `GetActivationFactory`. They pass the runtime class name as a literal string and the IID with `in`, which avoids copying the Guid and matches the current API shape. This class is out of step with that. It probably also keeps a dependency on `Get` and `InternalClassName` that the rest of the code is moving away from.

I'll switch the call to `GetActivationFactory("Windows.Web.Http.Headers.HttpMediaTypeWithQualityHeaderValue", in …IID…)`. The literal must exactly match the class's runtime name, so it is worth checking against the value `InternalClassName` would have returned. I'm keeping the existing `field ?? (field = …)` caching so the lazy behavior stays as it is. It isn't worth switching to `??=` here. Other callers of `Get` or uses of `InternalClassName` in this file still need a look. A test should show that calling a static such as Parse or TryParse on this type resolves the factory and returns a valid value.